The encryption-key grids set every visible cell value on each row repaint, even when the value has not changed. This affects the key list in this settings control and the matching editors and panels. Each write probably makes the grid raise value-changed notifications and invalidate the cell again, which can cause flicker, wasted repaints and spurious change events. The grids should show exactly what they show today, including the placeholder and read-only state for hidden keys, but a cell should only be touched when its displayed value actually differs.

In the row paint handler I cast the row's DataBoundItem to NS_DBT_DMR_ENCRYPT_KEY_T. I then assign Cells[0] through Cells[3].Value directly: the id and code as strings, the alias through DecodeUnicodeField, and the value through DecodeTrimmedAscii, or the resolved placeholder string when ifHide is set. These writes happen on every paint, not only when the data changes. Assigning Value on a DataGridViewCell most likely fires CellValueChanged and invalidates the cell. Doing that from inside painting can feed itself, so I want the assignment to become a no-op when the cell already holds an equal value.

The comments in these handlers depend on the per-paint refill. It overwrites text that was not written back through ReplaceDmrKey or was rejected in CellEndEdit, and it gives the hidden id column a value that CellEndEdit parses. So I keep the refresh where it is rather than moving it to CellFormatting or a one-time fill. The same pattern sits in several sibling controls: EncryptKeyEditor, EncryptKeyEditor2, EncryptKeyEditor3, EncryptKeyPanel and EncryptKeyPanel5. Instead of repeating an equality check at each call site, I route every cell write through one small shared helper. It compares the current value with the new one, handling a null current value, and assigns only on a difference. The ReadOnly toggles stay as plain assignments.

A test should paint a row twice and confirm that the second paint raises no CellValueChanged event. It should also check that an edited cell whose value differs from the bound item is still overwritten on the next paint, and that a hidden key still shows the placeholder and stays read-only.